The shift-details data access object reuses one shared result object across Insert, Delete and Update. A later call can therefore return a status or message left over from an earlier call. Each operation should report only its own outcome.

Insert, Delete and Update in the ShiftDetailsInfo DAO all write into a `_result` field and return it. None of them resets it first, so each call works on whatever object is already in the field. Update, for example, only changes Message when zero rows are affected. It can then hand back fields set by a previous Insert or Delete, such as a success flag or an exception message. The caller may also still hold a reference to the earlier returned object, which a later call then mutates. That stale state is the bug.

The simplest fix is to give `_result` a fresh `ResultMessage` at the start of each of the three methods. That keeps the existing field-based style and leaves the method bodies alone. Returning a local instead would be cleaner, but the rest of each method refers to `_result`, and other methods in the class probably do too, so I'm not changing that here. The remaining methods still need a check for the same pattern.

A test should run a failing operation and then a succeeding one, and assert that the second result carries no leftover message or flag. It should also assert that the first returned object is not changed by the second call.